In UIButtonForControl.OnDrag, the drag offset from the press origin is held in a local variable called `dds`. That name says nothing. The same value drives the ship steering, the on-screen stick markers and camera panning, so anyone reading or changing the drag handling has to trace it back to work out what it means. Even the method's summary comment uses the opaque name. Please give it a clear, descriptive name throughout the method, with drag behaviour left exactly as it is today.

Inside OnDrag, the local `dds` is computed once as `secondPos - firstPos`, the vector from the press origin to the current touch point. It is then used in several places. With a fixed controller, it places `secondPoint` along the normalized direction at `m_distance`. With a floating controller, it pulls `firstPos` toward the finger once `m_distance` reaches 0.3. It is passed to `PlayerObject.Instance.DragControl`. In the UI game-mode branch, case 1 divides it by 5 for `PlayerCamera.Instance.DragControl`. The summary comment above OnDrag also refers to it as `dds`. The name is the only problem; the logic is fine.

I'm renaming it to `dragDelta`. That says what it is, a delta measured from where the drag started, and it keeps it apart from `uiDeltaPos`, which is measured from the spaceship position, and from the `delta` parameter. I considered `offset` or `stickVector`, but "delta" matches the existing vocabulary in the method and its parameter list. The variable is local, so nothing outside the method can refer to it. Every use sits in this one method: the declaration, the two normalize calls, the player drag call, the camera call and the doc comment. I have to catch all of them, especially the one in the later switch, or it won't compile.

There is no change in behaviour. The order of evaluation matters, though. `dragDelta` is captured before `firstPos` is moved in the floating-controller branch, so the later `DragControl` calls still receive the pre-adjustment vector. The rename must not move the declaration. Existing drag and tutorial checks should behave identically. A compile is the real test here, along with a quick manual drag in both fixed and floating controller modes.